The test scene starts with 6 visible road segments, so less of the road is laid out ahead of the ball than we want. Raise the initial count to 7 in the scene fixture, and update the play and service tests so they still pass and reflect the longer starting road.

The test scene fixture sets n_allRoads to 6 on the roads component. PlayTests checks that 6 roads are visible at start. After the ball jumps near lastRoadZ, it expects 9 roads with the first three inactive. I'm raising n_allRoads to 7, so those numbers become 7 and 10. The activeSelf pattern gains one more trailing true, and the 52.9 spacing check loops over whatever count there is.

ServiceTests depends on the same count in a less obvious way. It builds roadIndices, then checks that the indices generated after 40 Next(2) calls stay within 2–9, and that those after 40 Next(-2) calls stay within 0–6. It skips the initial prefix by position: 6, then 46. That prefix is probably the initial roads, so each offset grows by one, to 7 and 47. If I don't shift them, the checks would include an initial road built before the steering input took effect. That would make the tests fail or pass by accident, so the skips must match n_allRoads.